Several conversions in AsposeTools write an intermediate result into a MemoryStream and then load it straight back. These fail or produce empty output, because the stream is read from its end. The conversions that go through Words or PDF into PowerPoint should work reliably instead of breaking.

In this file the PDF-to-PPTX path saves a document into pdfMemoryStream and then builds a Presentation from it. The Word path saves into msTemp2 and immediately opens it as an Aspose.Pdf Document. Saving leaves a MemoryStream's Position at the end, and Flush does not move it. So each reader starts at end-of-stream and sees no data. The fix is to set Position to 0 on the stream just before it is handed to the loader. I also rewind msTemp before constructing the Words document, since it was filled earlier and is likely positioned at its end too.

I prefer rewinding over building a new MemoryStream from ToArray, because that copies the buffer for no benefit. The same pattern appears in the Excel, split and merge paths, so those need the same rewind. A test should convert a small Word and PDF input to PPTX and check that the output has non-empty slides.